Resetting an axis in the plot's scale settings does not bring the axis back to its starting range. The axis keeps whatever range it currently shows, so a user who has zoomed or typed limits has no reliable way to get the original scale back.

The reset handler returns early unless bIsCreated is set. It then calls _plot.GetAxisHighLows for iAxis, which fills three pairs: dVMin/dVMax, dDataMin/dDataMax and dIMin/dIMax. It passes dVMin/dVMax to SetAxisRangeR with mode 2. The V pair is probably the currently visible range, so reset writes the current range back onto the axis and nothing changes. The comment says reset should use the "first" pair, which is probably how this mix-up happened. The I pair is the one that looks like the axis's initial range.

The fix is to pass dIMin/dIMax and keep mode 2, which the comment says reset needs, unlike the mode 0 used for typed Y ranges. I'll also change the comment to say "initial pair" so nobody repeats the mistake. I'm not using the data pair: fitting to the data bounds is a different action from restoring the starting scale. I still need to check what GetAxisHighLows really puts in each pair. A test should change an axis range, trigger reset, and check that the axis range matches the initial values, not the changed ones.